Several tests simulate the program starting again by clearing its singletons by hand, and they do not all clear the same ones. The test that saves a Network and loads it into a fresh one clears only the ConfigWriter instance, so the IPUtility instance from before carries over. A simulated restart in every test should rebuild the program's state from the files on disk in the same way, so the checks after it are honest.

Today the per-test reset deletes ipSwitch.ini and writes fresh contents when given some. It then nulls the _instance field of ConfigWriter and of IPUtility through SetStatic, and deletes the IPSwitch value under the Run key. Three tests repeat part of that mid-test to act like a second launch. Two of them null both fields. The Network save-and-load test nulls only ConfigWriter, so its fresh Network probably still works through the old IPUtility object. That is not what a real restart does, and it can hide state that is never written to the ini file.

I want one static Restart helper that nulls both singletons. The reset routine and all three tests call it. I keep the ini handling and the Run-key deletion out of it on purpose: across a real restart the files stay where they are, and the Run value is test cleanup, not something a launch resets. Making the Network test rebuild IPUtility too is a small change in behaviour. I still need to check whether Network.Load or the UseCount path goes through IPUtility. Whatever the answer, the test should keep asserting that a freshly loaded Network sees UseCount of 1 from the saved file alone. Any later singleton added to the program then needs adding in one place only.